The race controller's code is full of casts that do nothing: enum values converted to int just to compare them with each other, an object cast to UnityEngine.Object before being passed to DestroyObject, and int values cast to float or int where the compiler already converts them. This noise makes the race-position and panel-visibility logic hard to read and review. We want the controller cleaned of these redundant casts, as part of the same tidy-up going through the HUD, AI and GUI scripts, with exactly the same runtime behaviour.

The controller compiles and works, but many expressions wrap their operands in casts that change nothing. In IsShowRacerPanels every branch converts both m_runMode and the RunMode constant to int before comparing. The league check in the position calculation does the same with m_raceMode and RaceMode.Mode_League. The two file-writing paths pass text to DestroyObject through an explicit cast to UnityEngine.Object. The face button placement builds its x coordinate as (float)(0.08f * (float)a + 0.01f). The checkpoint and lap reads are wrapped in (int) casts.

I want to remove these casts, not restructure anything. Turning IsShowRacerPanels into a switch, or into a single check for the two race modes that return true, is tempting because only Mode_Race_League_Race and Mode_Race_Single_Race return true and every listed case, plus the fallthrough, returns false. But that would change how the method reads and make later additions harder to compare, and it is outside a cast cleanup. The long list of modes stays as it is, and only the int conversions go. Comparing two values of the same enum type directly gives the same result as comparing their underlying ints, so the method returns the same value for every mode.

For DestroyObject, text is something with a text property, probably a TextAsset, and so already derives from UnityEngine.Object. The upcast is implicit and chooses the same overload. Setting text to null afterwards stays in place. For the face button, a is an int and 0.08f * a promotes it to float, so the expression is already float and the outer cast is redundant. The Vector3 gets the same value.

The position code needs the closest look. iCheckPoint is assigned from m_arrayLastCheckPoint[i] and then passed by ref to NextIndex. Dropping the cast only compiles if that array's element type converts implicitly to iCheckPoint's type, so it is probably already int. If it turns out to be float or long, the compiler will reject the line rather than silently change behaviour. The same reasoning applies to m_arrayLastLap[i] * 100: if the element type is int or narrower, the multiplication happens in int exactly as before. I still need to check both array declarations so I am sure no narrowing was hiding there. The fractional distance term added afterwards uses 0.000001f and is not touched, so race ordering, which depends on lap times 100 plus checkpoint plus that fraction, stays the same. The finished-racer branch, (6 - m_arrayFinish[i]) * 200000, is also untouched.

Nothing else in this file needs to change for this. The same kind of cleanup is going into HUD_Data, AI_Control, FPS_Check, StageParam, GUI_Tuning and DispboatInformation, where (MonoBehaviour) or (Component) casts before .gameObject and (float) or (int) casts on ints and array lengths are dropped. In those files, wherever a (float) cast is dropped the other operand is still a float, so the arithmetic stays floating point, and the dropped (int) casts were on array lengths that are already int. No public signatures change, so callers of IsShowRacerPanels and the fields read by HUD_Data are unaffected.

For verification, the main point is that behaviour is identical. A test should check that IsShowRacerPanels returns true only for the two race modes and false for the others. It should also run a league race and a single race and check that the computed positions and standings order match what they were. The face buttons should appear at the same offsets, and the text file-write paths should still write and then release the asset. A clean compile with no new warnings is the first check, since any cast that was actually doing a narrowing conversion will show up there.